Hit-testing the window and the copyright banner, and starting a drag from a restored window, can crash when the cursor is on a monitor above the primary one. This probably shows up in 32-bit processes. Points with negative screen coordinates should work on any monitor layout without throwing.

Each of these places packs the screen point into one value for the lParam of SendMessage or PostMessage. The ushort casts keep X in the low 16 bits and Y in the high 16 bits. The value is built as a long and then cast to IntPtr. When Y is negative, (ushort)screen.Y is at least 0x8000, so shifting it left by 16 in a long gives a positive number above int.MaxValue. In a 32-bit process, casting a long that large to IntPtr throws an OverflowException. That is the crash for a cursor on a monitor above the primary one. Negative X alone fits and does not throw.

I will build the value as an int instead. The ushort promotes to int, and the shift puts the bits in the high word, so the result may go negative but never overflows. Casting an int to IntPtr always succeeds. In 64-bit it sign-extends into the upper 32 bits, which should be harmless because the message reads only the low and high words of the low 32 bits. I need to make the same fix in the local hit-test helper, the bannerHit lambda and the drag in Vasip2Window. A test should run under 32-bit, pin points with negative Y, negative X and both, and check that nothing throws and the hit-test codes match.